The wheel-swapping code in the customization script casts each Instantiate result back to GameObject with "as GameObject", even though the wheel prefab reference already makes Instantiate return a GameObject. The cast is noise left over from an older style. It also hides the compiler's own type check. It should go in all three places where wheels are spawned under a teker transform. The cleanup belongs with similar redundant-cast and redundant-parenthesis tidying in other scripts, and in-game behaviour must not change.

Three places in customization spawn a wheel: the loop over carwheels[i].teker[t] that reads PlayerPrefs with i + "wheel", the loop that uses cs.renkmat + "wheel", and the one that uses index a. Each destroys the existing children of the teker transform, instantiates wheels[...] at that transform's position and rotation, appends "as GameObject", stores the result in x, and parents x to the teker. If wheels is a GameObject array, which is probably the case, the generic Instantiate overload already returns GameObject and the "as" does nothing. I will confirm the declared type of wheels first. If it were Object[], taking the cast away would break the compile instead of silently changing behaviour, so the compiler settles the question.

The only edit is to drop the cast at all three call sites. Position, rotation, the PlayerPrefs keys and the SetParent call on the same teker transform stay exactly as they are. I am not switching to the Instantiate overload that takes a parent, because that would be a real change to how transforms are handled, and this work is cosmetic. The same kind of tidying also happens elsewhere: extra parentheses around toString operands, and explicit Vector3 casts before isApproximate. The change should go in as one consistent sweep. Verification is to build the project and check in the scene that choosing a wheel still replaces the old wheel on every teker, with the same placement and parenting.